Global float values in saved games come out wrong, or fail to load, when the game runs under a locale that uses a comma as the decimal separator. This is worse when a save is written under one locale and read under another. Saved floats should round-trip identically whatever the player's system culture is.

Right now the save writer turns each entry of m_GlobalFloats into XML text with a plain ToString, and the loader reads it back with float.TryParse with no culture given. Both use the current culture, which the comment in the loader points out. On a single machine with a fixed locale that round-trips. But the text in the file depends on the locale, so a value like 1.5 is written as "1,5" on a German system. A save moved between machines, or read after the player changes region settings, then misparses or fails TryParse. When TryParse fails, that float is probably just skipped, so the value is silently lost.

I'll pin both sides to CultureInfo.InvariantCulture, using NumberStyles.Float on the parse, and update the comment. Changing only one side would keep the mismatch. Existing saves written with a comma under a comma-decimal culture won't parse the same under invariant rules. That is probably acceptable, but it still needs a look. A test should set CurrentCulture to something like de-DE, save, switch to en-US, load, and check the floats match.